After the page pushes the loading screen and waits for the notification service's result, the result never seems to arrive, so the user is left on the loading screen and the outcome is never handled. The page should receive the service's reply and continue as before.

Right now the page pushes a LoadingPage modal, then subscribes to MessagingCenter on "uk.ac.melvorix.ac.service.notification" expecting a ServiceResultMessage<Notice>. The handler unsubscribes, checks result.HasError and goes on. MessagingCenter only delivers when the sender's argument type matches the subscriber's exactly. The service side probably publishes a ServiceResultMessage<NotificationNotice>, so this subscription silently never fires. Renaming the message string or casting would not help. The fix is to use NotificationNotice in both the Subscribe and Unsubscribe calls. If the Unsubscribe kept the old type, the live handler would stay registered and could run again on a later publish. I still need to check that the handler body only touches members that NotificationNotice actually has.

A related edge case is that stored channel settings may be absent. PushNotificationChannelSettings currently falls back to "null", so it deserializes to null. It should give an empty list so callers don't have to guard against null. A UI test should drive the flow through the phone-system steps between taps and wait until the loading screen is gone. It should confirm the result is handled once with no error, including on a fresh install with no saved channel settings.